Two test classes each carry their own private helper for reading the newest analytics bundle from the isolated store, and the two copies behave differently. The playback tests' copy returns an empty string when no bundle exists yet. The other class's LastAnalyticsBundle passes the result of Max() straight into OpenFile, so it breaks when the directory is empty. Tests that check analytics output should all read bundles the same way, through one shared helper on the test host. When there is no bundle, that helper should return empty text rather than throw.

Right now PlaybackTests has a private NewestAnalyticsBundle. It sorts the file names matching "InAppAnalytics/Bundle*", takes the last one, returns string.Empty if there is none, and otherwise opens that file read-only and reads it to the end. The other test class has LastAnalyticsBundle, which takes Max() of the same file names and opens the file with FileMode.Open but no explicit access mode. When no bundle file exists, Max() probably gives null, so that version builds a path ending in "InAppAnalytics/" and OpenFile fails instead of returning empty text. That behaviour does not fit with polling: the playback test calls host.WaitFor on the bundle's contents, which only works if an absent bundle reads as empty instead of throwing.

I'll move the PlaybackTests version, unchanged, to a public static method on AppHost. Every test already has a host, and a static method means the waiting lambdas can call it without capturing anything. I'm keeping this version rather than the Max() one because it handles the empty case and opens the file read-only. AppHost then needs using directives for System.IO.IsolatedStorage and System.Linq. In the other class, the System.IO import was probably only there for StreamReader, so I'll remove it. System.IO.IsolatedStorage and System.Linq stay there because that class still uses the store and Single().

Every call site switches to AppHost.NewestAnalyticsBundle: the checks for StartUpScreen, SessionStop and SessionStart, and the mediaStreamOpen/mediaStreamClose assertions in the playback tests. Ordering by file name assumes bundle names sort in the order they were written, which both old copies already relied on. The tests should keep asserting the same strings as before.